Callers can wrap a camera command in their own decorator to add behaviour, but nothing checks that such a wrapped command still runs the inner command through the sender. We need coverage showing a caller-written decorator is processed and delegates correctly.

Today the tests around the Wifi sender exercise the built-in commands such as CameraPowerCommand and the replay behaviour, but none of them covers a decorator written by a caller. CameraCommandDecorator holds the wrapped command in MCommand and probably forwards Execute to it, but whether a subclass that overrides Execute and calls base.Execute actually reaches the inner command is not pinned down. If forwarding broke, or CommandKey were resolved from the wrapper instead of the wrapped command, a caller's decorator would silently run nothing.

I'll add a small nested test decorator that overrides CommandKey to return MCommand.CommandKey and increments a counter before delegating to base.Execute. The test wraps CameraPowerCommand(false), processes it through Wifi.Sender(camera), and asserts success. It then checks three things together: exactly one run, the key is CameraCommandEnum.PowerId, and the fake camera's "cameraOn" status is 0, which proves the inner command reached the camera. No production code changes are required.